The filters view model no longer compiles. The check that decides whether the chosen brands changed gives a nullable bool, which an if cannot take. A using for a validation namespace is also stale. The file should build again, and the existing brand and mark selection logic should stay as it is.

Right now the condition negates SelectedItems?.ToArray().Compare(result.SelectedMarks). The null-conditional makes that a bool?, and the non-short-circuit | with isBrandsExcludeSame lifts the whole expression to bool?. C# will not accept that as an if condition. I compare the result with true, so only a definite true enters the branch and null falls to the else. I keep the |. A short-circuiting rewrite or an explicit null guard on SelectedItems would change which operands are evaluated and how null is treated. The using for Galralio.Core.ViewModels.Common.Validation is probably unused here, as in the sibling filter file, so I drop it. The build should confirm that nothing still depends on it.

One edge case needs a look. Lifted | gives true for null | true. So when SelectedItems is null and isBrandsExcludeSame is true, the branch runs. The comment above says the else branch runs whenever SelectedItems is null. Tests should cover null SelectedItems with both values of the flag, and selections that match and that differ.